In WinVideoRewardDialog, the video reward calculation and the coin animation delay cast an int to float explicitly, even though C# already promotes the int when it is multiplied by a float. The casts make the code noisier. Remove them, with no change to the credited reward or the animation timing.

Right now the reward is computed as ecnomicRewardVideoRatio times reward, with reward cast to float, and then truncated to int. The per-coin wait in the coin animation is 0.06f plus 0.01f times i, again with i cast to float. In both places the other operand is already a float, so C# promotes the int implicitly. The explicit casts do nothing. I'm dropping them, and I'm leaving the outer (int) truncation on the reward alone, because it matters. The existing comment depends on it: a ratio of 1.5 on 25 coins credits 37.

This is a cleanup with no change in behaviour. The ratio-times-25 case should still give 37 after truncation, and the delays should still step from 0.06s upward by 0.01s per coin. For ints this small the promotion is exact, so I don't see any edge case. If there's a test, it should pin the truncated reward for a fractional ratio and check that the crediting still fires when i is 5.